In the resolution check, the white-area percentages for the IN, OL and OR charts are written to the summary CSV under the wrong image indexes. The summary columns are filled for indexes 0, 1 and 2, but the chart images, and the NG error codes, use indexes 3, 4 and 5. As a result, the "IN/OL/OR CheckResolution WhiteArea …" columns can hold values from the wrong image or stay empty. Each chart's columns should be filled from the same image that raises its error code. The file should also use the project's current result-type naming so it builds with the rest of the sequences.

In this step, the white area is measured in five regions (Center, RightTop, RightBottom, LeftTop, LeftBottom) for the current imageIndex. The values go into inspectProperty, and then a block copies them into SummaryCsv.Header. That block writes the "IN …" columns when imageIndex is 0, "OL …" when it is 1 and "OR …" when it is 2. Further down, the NG branch for the Center threshold calls SequenceError with CheckResolution_IN_WhiteArea when imageIndex is 3. The comment there even says that error codes are raised only for 3, 4 and 5 while summary columns are filled only for 0, 1 and 2.

That comment describes the bug rather than a design choice. One measurement is reported in two places, and each place reads a different image slot. If the resolution charts live at 3, 4 and 5, the summary columns are probably filled from the wrong images, or not filled at all when this step never runs on 0 to 2. Someone reading the CSV cannot connect an NG error code for IN to the IN white-area numbers next to it.

I could move the error codes down to 0, 1 and 2 instead. But the error-code branch already ties index 3 to the IN error code, and that is the more specific evidence of which image is which chart. So I will move the summary keys to 3 (IN), 4 (OL) and 5 (OR), keep the error-code branches as they are, and rewrite the comment. The new comment will say both the error codes and the summary columns belong to the chart indexes 3, 4 and 5. For any other index, an NG is still logged and the result is set, but no error code is sent and no summary column is written. That fallback stays as it is. I should still check elsewhere in the project that the chart images really are stored at 3 to 5 before relying on this.

The same file also refers to ResultType.ERR when iplImagePtrSrc or iplImagePtrDest is missing and when a matchingResults entry is null. Other sequences are moving to ResultType.ERROR, and the Calvevo* names there are being replaced by their Ntd* counterparts. This file therefore has to use ERROR as well, or it will not compile once the enum settles on that name. The NtdWindow and WeldaRa.Properties usings look unused here, so I will drop them. Other files, and the enum itself, still need a look to confirm that nothing else uses ERR or Error.

There is one edge case to watch. The missing-image and null-matchingResults checks set sequenceResult to ERROR. I am only renaming those assignments and not changing how the step continues afterwards. The key spelling and column order inside each summary block also stay the same, so existing CSV consumers see the same headers. Only the image they are filled from changes.

A test should run the check for imageIndex 3, 4 and 5 with distinct white-area values. It should confirm that the IN, OL and OR summary keys receive the matching image's five values formatted as "0.0000". It should also confirm that indexes 0, 1 and 2 no longer write those keys. A case with Center at or below NGWhiteAreaPercentCenter for index 3 should raise the IN error code and leave the IN summary columns filled from the same image. A missing source image should yield ResultType.ERROR.